The module identifiers used to switch pages in the main ribbon window have been renamed so that each one matches the German module name shown to users. This part of the form still uses the old names in keyboard shortcuts, key handling for the entry and group pages, the jump from a list to a group, the fallback page during an import, and the page opened after an import. It therefore no longer builds against the renamed identifiers. It should use the new names while every shortcut and page switch keeps doing exactly what it does today.

This partial class of frmRibbon holds the keyboard and navigation logic. It compares NavBarControlEx.SelectedPage against eModule values and calls StoreAndSelect_Modul or Select_Modul to move between modules. Ctrl+E opens the entry page unless it is already selected. Alt+D does the same for the attachments page. Ctrl+L always opens the list page. While the entry page or the group page is active, Ctrl plus a digit passes that digit to Eingabe_New. The group command reads GUID_Group from _Liste while the list page is active, switches to the group page, and hands the GUID to _Gruppe. When an import starts, the entry, group, bar chart and map pages are swapped for the statistics page. The import-result routines switch to the list page, or to the attachments page, before they collect the imported GUIDs.

The cause is purely one of naming. The eModule members have been renamed to German names that match what the user sees: Eingabe becomes EingabeRapidfeuer, Attachments becomes BilderUndDokumente, Listen becomes Datensaetze_Kategorien, Gruppe becomes Gruppenansicht, and Statistics becomes Statistiken. The other frmRibbon partials already use the new names, including the new Menu_Clicked dispatcher and the button-check code, which now maps the ribbon buttons to Gruppenansicht and Datensaetze_Kategorien. Every old reference here is now a compile error. So I replace each stale member with its new name and keep the surrounding logic unchanged.

I could put the old names back into the enum as aliases that carry the same values. I don't think that is a good idea. Two names for one page would allow the next edit to mix them freely, and a Select Case on SelectedPage could list both names for one value without anyone noticing. The point of the rename is one name per module, so I follow it here too. I also leave alone the members that were not renamed, namely Suche, Uebersicht, Einfuegen, BirdBase, MapResult and Barchart. The Ctrl+B branch stays as it is. It still returns False when BirdBase is hidden, so that key press is not swallowed.

One point needs care. This file used Listen, while the button code elsewhere compared against Liste, and both now point to Datensaetze_Kategorien. It is unclear why the list page had two spellings. I should check in the enum that both really meant the same page before I merge them. If they didn't, Ctrl+L and the import routines would silently land on a different page. The same check applies to Statistics versus Statistiken, because the import fallback depends on it.

The comments that mention Eingabe_New refer to a method, not an enum member, so they stay. Beyond this file, I still need to search the whole project for any remaining references to the old member names. Likely places are other partials of frmRibbon, any code that stores module choices as strings or numbers, and saved settings that might hold the name of the last module. If the enum's numeric values also shifted, stored selections could point to a different page. That needs a look.

A test should pin down that nothing changes in behaviour. Ctrl+E, Alt+D and Ctrl+L should select the entry, documents and list pages. Ctrl+digit should still reach Eingabe_New on both the entry and the group page. The group command should still carry the selected GUID_Group from the list into _Gruppe. Starting an import from the entry, group, bar chart or map page should land on statistics, while any other page stays put. Each import-result routine should open the list or documents page as before.